Two comments in the parameters manager's tree-handling code still read "Fix the greying issue", as if the bug were still open. They should plainly describe what the following block does when the device is not factory released, so that readers aren't misled into thinking the work is unfinished.

The same comment sits in two places, ahead of the IsNonSelectableSubGroup check that takes subGrp.Id, a null firmware id and the summary, start-device-creation and update-device-registration group ids. It says "Fix the greying issue - if the device is not factory released - manage tree and greying". That reads like a leftover to-do note rather than a description of the code. The comments right below it already explain why null is passed as the firmware id: in the first spot it re-enables every other subgroup, and in the second, as in unlocked mode, it includes the firmware update node. So the header only needs to say what the block is for.

I'll reword both headers to the same neutral sentence about managing the tree nodes and their greying when the device is not factory released. I'll keep the wording identical in both branches so they stay easy to compare. I'm only changing comments and leaving the condition and its arguments alone, so behaviour is unchanged and there is nothing new to test. I could search for other "greying issue" notes elsewhere, but this edit covers just these two.